When syncing a survey instance's images, an exception partway through the upload loop leaves things inconsistent. Images that already uploaded are marked as synced, but their server document ids never reach the instance's stored JSON, so those links are lost for good. The instance also stays flagged as uploading. A failure part way through should keep every link won so far, let the remaining images retry later, and leave the record free to upload again, while the caller still sees the error.

Here is what the image sync does today. It deserializes the instance's Data into a SurveyInstanceHydrateDTO, then loads the survey and collects its questions. It then walks the images newest first and waits synchronously on UploadImageToServerAndroid for each one. For every positive document id it finds or creates the AnswerContentDTO for the master question, and either rewrites the placeholder link or adds a new AnswerContentDocumentDTO. It sets image.DoSync to false and saves the image right away, and deletes the local file if the image is a document. Only after the loop does it serialize the DTO back into surveyInstance.Data, clear IsUploading and save the instance. The Update on the instance just before this section probably marks it as uploading, but I should confirm that.

The problem is the gap between those two kinds of write. Each image is persisted as synced the moment its upload succeeds, while the JSON holding its document id is only written at the very end. Several things can throw in between: the .Result on a later upload, or DeleteImage. When one does, the earlier images are already DoSync = false and will never be sent again, yet their server ids sit only in the in-memory DTO and are thrown away. The answer loses its attachment with no way to recover it. IsUploading is also never cleared, so the record looks stuck in flight.

I want the serialization, the IsUploading reset and the instance save to happen whether or not the body completes. Wrapping everything from the survey lookup through the loop in try, and moving the write-back into finally, does exactly that. I deliberately add no catch. The caller should still see the exception and can log or react to it as it does now, and swallowing it here would hide real failures.

I considered other approaches. One is to delay setting DoSync = false until after the final write. That would bring back the double upload that the existing comment guards against, because a failure would leave already-sent files marked for another try. Another is to serialize and save the instance after every image. That works, but it adds a database write per image, and the single write in finally gives the same guarantee. Since the placeholder rewrite keys on the local image id with AnswerContentId of zero, what gets persisted after a partial run is consistent. Finished images point at server ids. Pending images keep their placeholders and can be matched on the next run.

There are edge cases to keep in mind. Images that return 0 (offline, missing file, failed request) are untouched and stay DoSync. If the failure comes from the survey lookup before any upload, finally still writes back the unchanged DTO and clears the flag, which is harmless. The related caller work points the same way: it clears IsUploading when the server rejects a save, and keeps a record to sync when its queued share fails. Nothing else in this method needs to change.

A test should use an upload that returns a positive id for the first image and throws on the second. After the exception surfaces, it should assert that the instance's IsUploading is false, that its stored JSON contains the first document id under the right master question, that the first image is DoSync false, and that the second is still DoSync true. A second case should make the survey lookup fail and check that the flag is cleared all the same.